The grant list pane builds filter text that the grant facade cannot use. With no filter, the query becomes only " order by " and the eligibility column, with no condition in front. A filtered reload puts the facility text in front. Both paths should produce a valid "condition ORDER BY" clause, as the other list panes now do.

Right now `ApplyFilter` overwrites `m_where` with `m_Facilites & " AND " & m_where`. The refresh routine starts `where` as an empty string, uses `m_where` in its place when that is non-empty, and then appends " order by " plus `EligibilityDate`. An unfiltered refresh therefore sends a clause that is nothing but the ORDER BY. A filtered one depends on whatever `m_Facilites` holds, and probably nothing guarantees that is a valid condition. The other list panes are moving to one convention: the facade receives a bare condition and no WHERE keyword, and "1=1" acts as the neutral left operand. I'll follow that here rather than add another keyword to this pane.

So `ApplyFilter` will prefix "1=1 AND " in place of the facility text, and the default `where` becomes "1=1". I'll update both comments to match. One case still needs a look: `ApplyFilter` called while `m_where` is empty would give "1=1 AND " with nothing after it. A test should pin two results. With no filter the text should be "1=1 order by EligibilityDate". A filter of "X=7" should give "1=1 AND X=7 order by EligibilityDate".